The startup trace summary collector builds its result with field names that say little about what they hold. "Parse state", "evidence completeness" and "startup outcome" actually describe the overall summary status and the completeness and outcome of the latest startup session. The startup sequence count is a plain startup count bucket. Each value also goes by different names across the codebase. The summary's fields should be named for what they report, with one consistent name each, so anyone reading collected diagnostics or the code can tell what each value means.

Today the collector ends by constructing `DiagnosticsStartupTraceSummary` with camelCase named arguments. There are a little over twenty of them, from `parseState` and `evidenceCompleteness` through `failureCategories` and `skippedUnsafeLineCountBucket`. After that, an object initializer sets extras such as `OwnerProcessElevation` and `SingleInstanceOwnership`. The values come straight from `truncationState`, `completeness`, the session state, and the bucket helpers (`ResolveDelayBucket`, `ResolveCountBucket`, `ResolveStartupCountBucket`, `ResolveSkippedUnsafeLineCountBucket`). None of that mapping logic is the problem.

The need is in the naming. The summary type is being reshaped so its constructor parameters carry the same PascalCase names as the members they fill. That probably means a positional record where each parameter becomes the property. Four members also get clearer names: the truncation state becomes `SummaryStatus`, completeness becomes `LatestSessionCompleteness`, the resolved outcome becomes `LatestSessionOutcome`, and the sequence count becomes `StartupCountBucket`. Once the type changes, every named argument here stops compiling, so this call site has to follow. The argument values stay exactly as they are, including the `overFiveOnly` flags and the `startupCountUnknown` pass-through.

The constructor suggests one alternative: drop the names and pass the arguments positionally, which would cope with renames automatically. I'm not doing that. Most of these values are strings or buckets of similar shape. With this many of them, a silent reordering, say swapping `HardwareStartDelayBucket` with `ToolbarShowDelayBucket`, would compile cleanly and corrupt the output. Named arguments keep each value tied to its meaning, and that is worth the churn of renaming them.

A few edge cases need attention. The initializer for `OwnerProcessElevation`, `SingleInstanceOwnership` and the rest only keeps working if those remain settable or init-only members outside the positional list. I need to confirm that in the reshaped type. If the summary is serialized into a diagnostics report, the renamed members probably change the emitted keys. Consumers and any snapshot or golden outputs would then need updating, and that still needs a look. `ResolveFailureCategories` still takes `completeness`, so the failure logic is untouched.

Beyond this file, anything that reads the old member names has to move to the new ones. That likely includes report renderers, other diagnostics collectors and tests. A test should run the collector over a representative trace and pin down the mapping. It should check that `SummaryStatus` reflects the truncation state, that `LatestSessionCompleteness` and `LatestSessionOutcome` reflect the latest session, and that `StartupCountBucket` handles the unknown-count case. The delay and count buckets should land in their own members rather than a neighbour's.